The data grid's column filter breaks or misbehaves for common sources and values. When OriginItemsSource is a list of value types such as List<int>, or a non-generic source such as a data view, the filter code treats it as missing, so the value list, the filter and the reset don't work. The "greater" and "less" filters compare only the bare digits of a value, so "-5" counts as 5 and "12.5" as 125. Values with many digits throw an overflow. Filtering should work for any enumerable source, and numeric comparisons should respect signs and decimal points.

Every place in these events that reads the unfiltered rows does it with `dataGrid.OriginItemsSource as IEnumerable<Object>`. That works for a List of reference types, but the comment itself admits the flaw: List<int> is not an IEnumerable<Object> because of covariance rules, and a non-generic IEnumerable such as a DataView isn't one either. The result is null, and the code then iterates it with foreach while building the distinct value list and in the filter pass. The reset handler even assigns that null back as ItemsSource, which empties the grid. One handler checks `originItemsSource != null`, but that only skips work instead of doing it.

I want to read the source with `Cast<Object>()` behind a null-conditional, falling back to an empty list when nothing is set. Cast boxes value types and walks non-generic enumerables. When the source already is an IEnumerable<Object>, Cast returns the same instance. That matters for reset, because the grid should get the original source back rather than a copy. The null check in the later handler becomes always true. It is harmless, so I'll leave it alone.

The second problem is in the "greater" and "less" cases. Today both rewrite date-like strings to a fixed year-to-second layout. They then keep only characters that parse as single digits and compare the joined digits with long.Parse. Signs and decimal points vanish, so negative and fractional values sort wrongly. More than about 19 digits throws OverflowException, which is likely to surface from inside a UI event. I'll add a first step: if both the cell value and the typed text parse with Decimal.TryParse, compare the decimals (>= for greater, <= for less), then leave the switch. Only when that fails do the existing date rewrite and digit-joining run. In that fallback path I'll switch long.Parse to BigInteger.Parse so any length fits. That needs the System.Numerics using. I'll also update the digit comment, since "12.5" and "-5" reach it only against non-numeric typed text; something like "A-12" becoming 12 is the honest example now.

I prefer this over making the digit path sign-aware. That path exists for dates and mixed text, where dropping separators is the point. Parsing as Decimal first keeps those cases intact.

Some edge cases. A date string like "2023-05-01" doesn't parse as a Decimal, so it still takes the date route. Decimal.TryParse uses the current culture, so which separator counts as the decimal point depends on the machine, and thousands separators are accepted. A value too large for decimal fails TryParse and drops into the BigInteger digit path. If only one side is numeric, for example a number cell against typed date text, the digit comparison applies as before.

While I'm here, the StackPanel header match uses `DataContext is StackPanel stackTempGridHeader` and then compares references. Comparing `DataContext == stackHeader` directly gives the same reference-identity result, because a non-StackPanel can never equal the header. I'll simplify the three occurrences without changing behavior.

Tests should pin down several things. A List<int> source and a DataView source both populate the value list, filter and reset without throwing. Reset on a List<Object> restores the same instance. "-5" is excluded by greater-than 3, and "12.5" is excluded by less-than 2. Equal values are included by both comparisons. A 25-digit string compares without overflow. Date columns still filter chronologically.